Several menu click handlers in this form stand in for a toolbar button. They do it by building a ToolBarButtonClickEventArgs in a local variable and then passing that variable to the toolbar's ButtonClick handler. The handlers are menuItem14, menuItem28, menuItem5 and menuItem6_Click_1. The locals add noise and nothing else. The same kind of clutter is being cleared out of related code in the project. These handlers should read as a single plain delegation, and the menu items should behave exactly as they do today.

Today each of these menu handlers creates a ToolBarButtonClickEventArgs around a specific toolbar button and stores it in a local named args. It then calls the matching toolbar handler with the original sender and that args. The pairs are Refresh_ with Edit_toolbar_buttonClick, FlashProgram with FirmwareToolbar_ButtonClick, connect with toolBar1_ButtonClick, and disconnect with toolBar1_ButtonClick. The local is used exactly once, so it is only an extra line per handler. It lines up with the single-use temporaries being folded away elsewhere, such as the temp_val timeout assignments and the floatvalue reads in the position loading.

I'll construct the event args inline in the call itself. Each handler then becomes one statement. I considered a shared helper that takes a toolbar handler and a button. With only four call sites and three different target handlers, it would add indirection without making anything clearer, so I'm not doing it. Evaluation order doesn't change: the args object is still built before the call, from the same button field. The sender passed on is still the menu item, not the toolbar, so any handler that checks sender sees the same value.

No other code needs to change, since nothing outside these handlers refers to the locals. A test, or a quick manual check, should confirm four things. Refresh still triggers the edit-toolbar refresh path. The flash menu item still starts the FlashProgram path. The connect and disconnect menu items still reach toolBar1_ButtonClick with the right button.